The test fixture's gamepad support can drive only one controller. It keeps the pad in hidden fields, always waits on player slot 0, and tests press buttons without saying which pad they mean. Tests that involve more than one local player, or that need to be clear about which controller they control, cannot be written cleanly. Tests should get an explicit handle when they connect a pad and pass it back when they press buttons or disconnect. The match test should use that handle throughout, including in its cleanup.

Right now the fixture declares SDL P/Invokes against "libSDL2-2.0.so.0" for attaching, opening, closing and detaching a virtual joystick and for setting a virtual button. PlugPad attaches one joystick with 6 axes and 15 buttons, stores its device index in m_iMatchPad and its handle in m_xMatchPad, then steps until GamePad.GetState(0) reports connected. UnplugPad returns early when m_iMatchPad is below zero. Otherwise it closes, detaches, resets the index to -1 and steps until slot 0 reports disconnected. PadPress sets a button, steps 2 frames, clears it and steps 2 frames more. Because there is only one pair of fields, a second PlugPad would overwrite the first pad's handle and leak it, and every check is tied to slot 0.

I want each connected pad to be its own object holding its SDL index and handle. Connect, press and disconnect will take that object instead of reading fixture state. I am moving the interop, the PAD_A, PAD_BACK and PAD_UP constants and the pad helpers out of this file. The test still refers to GameFixture.PAD_A and the other constants, so they have to stay reachable on GameFixture. The type is used as GameFixture.Pad, which means it should be nested there. This file keeps only the key helpers, ending with the Step(2) after PushKey, and the InteropServices using goes because nothing here uses it any more.

The match test is the caller that has to change. It connects with the new call, keeps the returned pad, passes it to every press including PAD_BACK in the finally block, and disconnects it explicitly. Since the pad variable is declared before the try, the finally block can always reach it. A test should pin down that connecting makes the pad show as connected and that disconnecting clears it. The fixture still needs to work out which player index a given pad lands on.